The "Десятичная запятая" quick fix builds its replacement text in a needlessly roundabout way, reassembling captured digits around a dot. It should be simpler to read and maintain. It must still replace only top-level digit-comma-digit commas with a dot and give exactly the same result.

Right now FixText runs a regex with two capture groups, one digit on each side of the comma. For each match at parenthesis depth zero, as judged by Depth(x.Index), it glues Groups[1], a dot and Groups[2] back together. Otherwise it returns the match unchanged. The groups add nothing. The whole match is always exactly three characters: digit, comma, digit. So swapping the comma for a dot inside x.Value gives the same string without any group bookkeeping. I'll drop the groups from the pattern and use x.Value.Replace(',', '.') in the top-level branch.

Behaviour should stay identical. The match boundaries are the same, so x.Index, and with it the Depth check, sees the same positions. Matches are still consumed without overlap, so a run like "1,2,3" is handled the same way as before. Commas inside parentheses stay as argument separators. Pos and Len are untouched. A test should pin these down: "1,5" becomes "1.5", "f(1,5)" is left alone, and a mixed formula keeps its nested commas.